When a UI structure message arrives with a zero, missing or otherwise invalid timestamp, the fallback "now" value is UTC. Timestamps converted from messages are local time, so these fallback values don't match them. The fallback should use the same local time, so timestamps from both paths can be compared and ordered reliably.

In GetUiStructure the message timestamp goes through ConvertTimestamp. If the resulting year is at or before DateTime.UnixEpoch.Year, the code logs a fatal message and replaces the value with DateTime.UtcNow. The comment itself notes that converted timestamps are local time. A UTC replacement is therefore offset from every valid timestamp by the machine's UTC offset, and its Kind also differs. Anything downstream in ParseUiStructureJson that compares or orders these timestamps would probably misplace the replaced one. The simplest fix is to use DateTime.Now so the fallback matches the converted values. Converting the valid path to UTC instead would be a wider change and would affect every consumer.

I'll update the comment to say the replacement is local time. The log text can stay as it is. A test should feed a zero timestamp and check that the timestamp passed on has Kind Local and is close to DateTime.Now.